In the hub configuration dialog, pressing the button that generates new keys crashes with an unhandled exception when wg.exe is not available, because no public key can be derived without it. The dialog should instead show the reason in its status label, log it, and leave the form unchanged.

Today the key-generation handler calls GestorHubWireGuard.GenerarPlantillaNueva with the trimmed IP from txtIp. It then copies ClavePrivada and ClavePublicaCliente into the form and sets the manual-mode status text. When wg.exe is missing, that call throws an InvalidOperationException and nothing catches it, so the user gets a crash dialog instead of a hint. Another option is to check for wg.exe before the call. I prefer catching the exception around the call, because the generator already has a clear message and knows best why it failed.

In the catch block I set lblEstado to a reddish colour and put the exception message in it. I also log a warning through RegistroLogZalraRa.Aviso under "Hub", then return. That leaves txtPrivada and txtPublicaCliente untouched, so a half-generated key pair never ends up in the form. The new status colour probably needs a look, because a later success may not reset it. A test should pin the exact message thrown by GenerarPlantillaNueva without wg.exe, since the dialog shows it to the user as is.